Checks that read unpacked workbook parts build paths with hard-coded backslashes such as "xl\tables\table1.xml". On systems where the separator is a forward slash, those files are never found, so the table check quietly falls back or fails. Paths should resolve on every platform.

Right now the check in Q1_17 tests for table1.xml and reads it using IO.Path.Combine(writeExcelXMLPath, "xl\tables\table1.xml"). Path.Combine only adds a separator between its arguments. The backslashes inside the literal stay as they are. On Windows that works. Where the directory separator is "/", the path probably points at a file whose name contains backslashes. File.Exists then returns False and the code takes the Else branch every time, even when the table part was unpacked. I will pass each segment ("xl", "tables", "table1.xml") as its own argument so Path.Combine inserts the platform separator. Swapping "\" for Path.DirectorySeparatorChar inside the string would also work, but it is noisier. Some other calls already use the separate-segment form, such as Combine(xmlTempLocation, "xl", tableXmlPath).

The same embedded-backslash pattern appears in sibling checks for worksheets, charts, workbook.xml and workbook.xml.rels, so those need the same treatment. It also needs a look whether sheetDirectory from GetSheetXmlPath carries backslashes of its own. A test should unpack a workbook that contains a table part and confirm that table1.xml is found and loaded instead of the fallback. It should also confirm that a package without it still reaches the Else branch.